The HUD's Update method is hard to read in two places. The current time in minutes is held in a variable named `gendate`, which suggests a date rather than "now". The UI camera is copied into a one-letter alias `c` before its event mask is set. Rename and tidy both so the code says what it means, with no change in behaviour.

Update computes the current time in whole minutes by dividing `System.DateTime.Now.Ticks` by 600000000 and stores it in `gendate`. It compares that with `lastHintUsed.Value`, and when the difference exceeds 55 it stores the value back and resets `helpers.Value` to 2. The name `gendate` hides that this is simply the current minute, so I'll call it `time_now`. Both uses are inside that one block: the comparison and the cast to int in the assignment. Nothing else needs to change.

Further down, `gameObject_UICamera` is lazily fetched through `SuckLess.Get<UICamera>` and then aliased to `c` purely to set `eventReceiverMask`: 0 while `isWinning`, otherwise `1 << gameObject.layer`. The alias adds nothing, because the field is already resolved just above, so I'll use the field directly. Both edits are local renames and produce identical behaviour. A test worth keeping would pin that hints refill to 2 only after more than 55 minutes, and that the mask is 0 when winning and the object's layer bit otherwise.